On the item editor's Tributação tab of the purchase invoice entry, the first row is crowded. The field captions ("CFOP Entrada", "Trib. Entrada", "Alíquota ICMS" and others) size themselves to their text, so they run into the next caption and can be hidden under it. The row of fields and their description labels also reaches far to the right. I want each caption to stay over its own field, and the whole row to be readable without overlapping text, so that users can tell which tax code goes in which box.

The `Campo` helper builds each field from a `Label` with `AutoSize = true` placed at the given x,y, and a text box under it with width `aLargura`. An autosized caption grows with its text and ignores the width of the box under it. On the Tributação row the boxes are 70 wide and start 6 apart. A caption such as "CFOP Entrada" or "Alíquota ICMS" can be wider than its box, so it runs under the caption that starts next. The description labels from `Rotulo` (`lblSitTrib`, `lblSitTribSaida`, `lblAliquota`) sit between the boxes and add to the crowding. The row ends at 566 (`lblAliquota` at 506 plus 60).

The simplest fix is in `Campo` itself. I turn off autosize and give each caption a fixed size of `aLargura + 6` by 14. A caption can then never be wider than its column, and the 6-pixel margin matches the gap the layout already leaves between boxes. I could instead move each field far enough apart for its caption's natural width. That spreads the row even wider and still depends on font metrics. A fixed size makes the layout follow the numbers passed to `Campo`.

Clipping becomes the new risk. Any caption longer than its box plus 6 gets cut off. So on Tributação I widen "CFOP Entrada" to 76 and shorten "Trib. Entrada" to "Trib. Entr." in a 60-wide box. I narrow the code boxes to 60 and the two situation labels to 50, and shift the row so there are no overlaps. The last label now ends at 538 instead of 566. Because `Campo` is shared, every other tab changes too. I still need to check each caption there, for example "% Redução BC" at width 96, for clipping. The 14-pixel height should also be checked against the form's font so descenders are not cut.

Layout is awkward to unit-test. A useful check builds the form, walks each tab page, and asserts two things: no two labels' bounds intersect, and each caption's measured text width fits within its label's width. Those two assertions pin down the exact failures this fixes.